Deep cloning an object that holds references to Unity engine objects (GameObjects, components, assets) walks into them and tries to copy them field by field. That is wrong and can fail. Engine objects should be shared by reference in the clone, the way strings and delegates already are.

The clone routine returns an object as-is only when its type is primitive or an enum, or when it is a string, Delegate, MemberInfo or Pointer. Anything else is treated as a graph to copy through its fields. A UnityEngine.Object is a managed wrapper around a native engine object. Copying its fields produces a wrapper that the engine does not know about, and walking its fields can drag in large parts of the scene. The wanted semantics is plain reference sharing, so the clean fix is to add `obj is UnityEngine.Object` to the same early-return condition. Because that is a type test, it covers every subclass, including MonoBehaviour and ScriptableObject. I also update the summary comment so the list of shared kinds stays accurate.

A destroyed engine object may compare equal to null through Unity's overloaded operator. Here it only gets the `is` check and is returned as the same reference, which is what we want anyway. A test should clone a holder that references one engine object in two fields and assert that both fields in the clone point to the original instance.